The Debug node classes (DrawLine, DrawRay, Assert, AssertFormat, Break, ClearDeveloperConsole, DeveloperConsoleVisible and their variants) declare their node attribute through `Latches.SetBit3`. They should declare the same flag value without relying on that member, and node behaviour must stay exactly as it is.

Each of these node classes passes `Latches.SetBit3` as the fifth argument of `GlyphNodeAttribute`. The other arguments are the category path, the 100/100 sizing values, the three 0 values, 20, the boolean flags, null and `functionSignature`. The aim is to drop the dependency on `Latches`, probably because that member is not usable as an attribute argument here. Given the name, bit 3 is probably the value 8, so I'll pass the literal 8 directly. I'll still check the `Latches` definition to confirm it really is 8 and not a 1-based bit index. Otherwise every Debug node would quietly change its latch behaviour. Every other attribute argument stays the same.

The same edit has to go into every generated Debug node: the four DrawLine overloads, the Assert variants, AssertFormat, Break, ClearDeveloperConsole, both DeveloperConsoleVisible nodes and the DrawRay variants. It probably also belongs in other files that still use `Latches.SetBit3`, which I need to search for. A test should check that each node's attribute still reports 8 for that parameter, and that the project builds without the `Latches` reference.